The sleep-scoring phase still targets the old BraneRix component model and does not build against the Lorvitor framework that the other analysis phases are moving to. Port it so that it compiles there and so that it declares which markers, if any, it scores.

Today SleepScoringPhase imports BraneRix.ComponentModel and emits its missing-resource warning with LogWarning(message, null). Across the detector set the phases are being moved to Lorvitor.ComponentModel and Lorvitor.ApplicationModel. In that model each phase must override ScoredMarkers, returning an Expression for the marker types it produces. This phase loads a manifest resource and stages epochs into m_epochScores, an EpochStore. It never scores markers itself; SleepStageMarkerPhase turns the staged epochs into Wake/N1/N2/N3/REM markers. So the right answer here is null, the same as SpectralFeaturePhase2 and EegSleepScoringPhase. I shouldn't copy the stage types here, or the framework would credit two phases with the same markers. I'll add a one-line comment saying the marker phase does the scoring.

LogWarning in the new base probably takes only the message, so the trailing null argument goes. The early return false when resourceStream is null stays as it is. BraneRix.PSGDetectors stays imported. A test should check that ScoredMarkers is null and that a missing resource still logs and returns false.